When a game is saved, array fields that hold game objects are written as each object's name text instead of its save id. One case is the docked trade station's SpaceStationEncounter.AllModules. Such lists cannot be matched back to objects on load. Each object should be written as its save id, the same way a single GameObject field is, and -1 should be written when the object is gone or has no save id.

In SaveScript the array branch loops over the items. For an item whose text contains "UnityEngine.GameObject" it sets CurrentValue from `instance`'s SaveGameID, which is whatever object `instance` held before, not the item. For other items it sets -1. The string then appends CVItem itself, so the computed value is thrown away and the output is the ToString text. I'll cast the item to GameObject and read its SaveGameID. It yields -1 if the object is destroyed or lacks the component, so a missing object can't throw. Non-object items keep their own value, and I append CurrentValue. The rewrite must keep the existing "3:7:" form for number arrays.

The two save manager scripts (Steam and non-Steam) have the same loop with the same fault, so they need the same fix. The loader that reads these strings probably needs a look so that it maps ids back to objects. A test should save while docked at the station and check that the station's own id appears in the AllModules entry. It should also check that the entry no longer contains "UnityEngine.GameObject".